The updater misses new releases once any version part reaches two digits. With 1.1.10 installed and 1.2.0 in the blob, it reports no update, so those installs stay on old builds. Versions should be compared part by part. A test should cover this case.

Today the check removes the dots from both version strings and parses what is left with int.TryParse. It then compares those integers. "1.1.10" becomes 1110 and "1.2.0" becomes 120, so the blob version counts as older and the method returns false. Padding the parts or splitting by hand would also work, but Version.TryParse already compares major, minor and build as separate numbers, so I'll use it. If parsing fails it yields null. When the blob version can't be parsed I return false and don't offer an update. When the installed version can't be parsed I treat it as an empty Version, so any valid blob version above 0.0 wins.

In the test I turn the existing fact into a theory with two installed versions, 1.1.0 and 1.1.10. Both must report "True" against the 1.2.0 package and leave the downloaded package.json holding 1.2.0. The 1.1.10 case is the one that pins the bug down.